The codebase has accumulated clumsy expressions. Examples are boolean ternaries like `x == 0 ? true : false`, fully qualified `SingletonMonoBehaviour<T>.Instance` calls where the plain `UIManager.Instance` or `DataManager.Instance` works, and temporaries that exist only to be returned. Clean these up across the project without changing behaviour, so the game logic reads clearly and is easier to maintain.

In AIAgent, the leading player computes `shuaiPai` with `cardValue == 0 ? true : false`. The following player's debug message builds its flag with `winner == winnerID ? false : true`. Both are just boolean expressions. They become `cardValue == 0` and `winner != winnerID`. The second one needs care: the ternary yields true when the IDs differ, so the replacement must be the inequality, not the equality. That way the text "Following player winner is me …" still prints the same value. The list-selection ternary next to it, `winner != winnerID ? … : …`, is a real choice between lists, so I leave it alone.

The same pass covers the other scripts. `SingletonMonoBehaviour<UIManager>.Instance` becomes `UIManager.Instance`. Inside DataManager, the self-reference to its own singleton becomes direct member access on `allCards`. The singleton bases drop the redundant generic qualifier on `Exists` and `Instance`. PlayCardAgent returns calls like `CheckShuaiPai()` directly instead of through a temporary. None of this should alter behaviour. A check should confirm that shuaipai selection and the logged flag are identical for winner equal to and not equal to winnerID, and for `cardValue` of 0 and above 0.